When sessions are loaded into the panel canvas, the application-wide list of open files never learns which files are open, and clearing the panels leaves stale entries behind. Other parts of the UI that depend on that list, for example to know whether anything is loaded, therefore show the wrong state. Loading also reports success even when no session could be loaded. The panel manager needs to keep that list in step with what is actually loaded, report failure honestly, and keep working against the current refresh-mode and status-notification values used by the rest of the project.

Right now the panel manager tracks loaded sessions only in its own `_modules` dictionary, keyed by the selection's file name. Entries are added when a session's storage is first registered and the dictionary is cleared in `ClearPanels`, but nothing outside the manager hears about either step. The shared file list, `MasterFileListSingleton`, exposes `Add` and `Remove` by file name, so anything bound to it, probably through a converter that checks whether a collection is empty, never sees a file appear or disappear.

The simplest correct hook is to mirror `_modules` exactly. Where a new file name is added to `_modules`, guarded by `ContainsKey`, I also add it to the master list. Because of that guard, a file loaded a second time is not added twice. In `ClearPanels` I walk `_modules.Keys` and remove each file from the master list, and this has to happen before `_modules.Clear()`, otherwise there is nothing left to iterate. I prefer this to hooking each panel's creation or cleanup, because several panels can share one file and the dictionary already gives one entry per file. Whether other code paths take files out of `_modules` one at a time still needs a look, since those would need a matching `Remove`.

The loading path also has a wrong result. `LoadPanels` starts with `result = true`, so a call reports success even if no module storage was ever found for any selection. I am changing it to start false and to set it true only inside the branch where a storage is found and its module and DAL are used. That way a caller gets false when nothing actually loaded. I still need to check that callers treat false as a real failure and not as something to ignore.

Several call sites use `RefreshPanelMode` members that no longer match the enum, probably because the enum was reworked elsewhere. I map `CalcGatheredDataAndRefreshPanel` to `ForceRefresh` for newly added panels and for `UnitsChangedCommand` and `ChartDateTimeFormatChangedCommand`. I map `RefreshPanelOnly` to `DoNothing` in `OnPanelDataChanged` and after the template command, and `PseudonymChanged` to `ApplyChanges` in the storage-changed handler. The `DoNothing` mapping is the one I am least sure of. If it really means no refresh, panel data changes would stop redrawing the panels, so the enum's handling in `PanelInformation.RefreshPanel` needs checking to confirm that behaviour is what is wanted.

In the same way, the status-bar notification sent at the end of loading uses `LogNotificationType.CommunicationsEnded`. I am switching it to `LogNotificationType.Complete`, still passing `Settings.Default.StatusReadyText`. The import `MIREVEX.MasterFileList` has to be added for the singleton.

Tests should cover these cases. Loading a session adds its file name to the master list exactly once, even when the same file is loaded again. `ClearPanels` removes every loaded file from the list. `LoadPanels` returns false when no storage exists for the selections and true when at least one loads. A units change or a date-format change still forces every panel to refresh.